Creating a run type deserializes the server's reply before checking whether the request succeeded, so an error response or an empty body gets parsed as a run type. A failed or empty reply should simply report failure, without any parsing.

Right now CreateRunType calls CAPI.CreateRunType and immediately runs JsonConvert.DeserializeObject<RunType> on rResult.Message, and only afterwards looks at rResult.isSuccess. On a failure the body is probably an error message, not a RunType. That means it either throws inside the deserializer or yields something meaningless. An empty or null Message is a problem too. Even on success, if the deserializer returns null, reading newRunResult.id would fail.

The fix is to return false up front when isSuccess is false or Message is null or empty, and only then deserialize. I'm replacing the later isSuccess check with a null check on newRunResult, because success is already guaranteed by that point and null is the remaining risk. I could wrap the parse in a try/catch instead, but that hides the real cause. A test should cover a failed result, an empty message, and a success body that deserializes to null. All three should return false and should not call AddLocalRunType.